The unit screens cannot talk to the server for the collection list, saving a team, resonance (reinforcing a unit), or refreshing the in-game money balances. The game needs calls for these four actions so those screens can load and save real data.

The web manager in Circle.Common.SCWeb already has a set of public wrappers. Each one builds a command object and passes it, together with a CompletedSCWebDelegate, to Send. The command classes for collection, deck set, unit reinforce and money refresh exist alongside this file. I'll add one thin wrapper per command in that same style, so the screens never build commands themselves.

DeckSet takes the deck number and six separate card ids, then packs them into an int array, because the command posts mst_card_ids as an array. The six-parameter form keeps the calling code readable, and its fixed count matches six slots per team. The deck number is 1-based, according to the command's own comment. An empty slot would probably be sent as 0, so the server decides whether to reject it. Tests should check that power-up, resonance and team save go through these wrappers and that the server-side state and GameData end up matching.